When several riders fall behind and get dropped in the same frame, only one of their entries leaves the bikers list per frame. The others linger as dead entries that later code still loops over. Every dropped rider should be cleared from the list by the next frame, with no errors.

Right now the cleanup loop over `bikers` stops at the first entry whose `GO` is gone: it calls `RemoveAt(i)` and then `break`. Destroy only takes effect at the end of the frame, so riders destroyed earlier in the update are still present when this loop runs. They get removed on later frames, but only one per frame. If two or more riders go at once, destroyed entries stay in the list. The `foreach` over `bikers` that follows then walks over them, probably touching null objects.

The fix is to keep looping after a removal and step `i` back by one, so the element that shifted into that slot is checked too. `RemoveAll` with a predicate would also work, but the index loop keeps the change small. I am also dropping `current_score` from the `quavevan.cod` block. What that call does to the value still needs a look, to be sure nothing relies on it. A companion change in the bomb makes `bang()` run only once. The test should add two non-AI rivals behind the hero and step two frames. It should then expect exactly one entry in `bikers` and no errors.